The notification on/off choice in the main menu does not survive a restart. A player who turns notifications off finds them on again the next time the game runs. The choice should persist across runs, and the tests should prove it.

Today the menu test checks only one run. ToMainMenu is called, HandleNotification flips the NotificationStatusText label to "Notification off", and AlertHandlerPlugin's GetNotificationStatus reports false. Nothing checks whether that state is still there after the game starts again. So a status held only in memory, or a startup path that forces the default "Notification on", passes the test unnoticed. The fix probably lies in how the status is saved and read at startup, in code that still needs a look.

I'll extend the test rather than write a separate one. After the first toggle it keeps the existing assertions, then calls Restart() and ToMainMenu(false) again. It should pin down two things: the label reads "Notification off", and the plugin reports false straight from a fresh start. Checking both catches a label that is out of step with the stored flag. The test then toggles back as before, so it leaves the status on and does not leak into later tests.